If anything fails while logging in through the logon command, the exception escapes the async command handler. The busy indicator stays on and the user gets no error message. A logon failure should be reported through the app's usual error path, and the busy state should always clear.

Right now the logon command sets IsBusy to true and checks LogonProcess.ReadyToProceed. If that passes, it awaits FullLogonTasks and, on success, awaits OpenNextPage. After that block, whether or not those steps ran, it sets IsBusy back to false. The handler is an async lambda given to Command, so an exception from FullLogonTasks or OpenNextPage skips the reset and is not observed anywhere useful. That leaves the spinner stuck and can probably bring the app down.

I'll wrap the existing body in try/catch/finally and leave the logic inside alone. In the catch I'll send the exception over MessagingCenter as an OnError message with the Exception payload. That way whatever already listens for "OnError" shows it, and I don't need a separate dialog here. IsBusy gets reset in finally, so it clears on success, on failure, and when ReadyToProceed is false. The listener's subscription signature should be checked to confirm it matches object/Exception. A test should make FullLogonTasks throw and assert that IsBusy ends up false and that an OnError message is sent.